When a video export can't be completed, for example because the disk fills up while the final file is being muxed, ffmpeg can keep going and leave a truncated or broken output that looks like it finished. The export should fail instead, so users don't end up with a corrupt video.

Right now the muxing step in VideoOutputManager starts ffmpeg with "-y -i" on the rendered video, plus audioArgs that either copy the stream or encode the audio with libmp3lame or aac and trim it to Player.CaptureMaxLength. ffmpeg by default logs many errors and keeps going, including write failures partway through. So a full disk can produce a partial file, and the process may still exit in a way that looks like success. Whatever the code does after Process.Start with the muxer's exit status then has nothing to react to.

The smallest fix is to pass -xerror so ffmpeg stops on the error and exits nonzero. I'm placing it before the first input so it applies to the whole run, and I'm extending the comment above the call so the reason is recorded. I'd rather not check free space ahead of time, because any size estimate is a guess. I still need to look at how the caller treats a nonzero exit code, since that is where the failure actually reaches the user. A test should run the mux against a target that can't be written and assert that the export reports failure rather than success.